On the Customers screen two things go wrong after moving between records. Refresh does not undo a value typed into a box: the typed name stays both on screen and in the data set. A country chosen in the Country list is not saved either, so it is lost after a save and reopen. Refresh should restore the record as it was last loaded or saved. Whatever the list shows should be what gets stored. Tests should pin down both behaviours.

Refresh only calls CancelCurrentEdit on the Customers currency manager. Under Mono, a value typed after a move is already committed into the DataRow, so cancelling the edit does not reach it and the typed text survives. The save path calls EndCurrentEdit and sends the changed rows. Country is not data-bound, though. It is set by hand from the current row and never written back, so a new choice in the list never reaches the column. Orders has the same gap for its CustomerID and EmployeeID lists. The fix belongs in the shared module: a helper that calls RejectChanges on the current row before CancelCurrentEdit, and a helper that runs before EndCurrentEdit and puts each list's value into the column named after the list. For clCombointIDName and clCombostrIDName items that value is the item's ID; otherwise it is the text, and an empty list gives null. The column is assigned only when it differs, so an untouched row is not marked changed. Customers and Orders call both helpers, and CustomerOrders calls the Refresh one. Both helpers must do nothing when the manager's Count is zero.

I'll add two tests. The first moves to the third customer, types "Zed Zimmer", and clicks Refresh. It then expects "Ruth Cole" both in the box and in row 2, and expects GetChanges to return nothing. The second picks the second-to-last customer, sets Country to "Norway", and saves, expecting no message boxes. It then reopens the screen and checks that Etoile Epicerie now shows Norway.